When the connection renderer is set up without a main line renderer, initialization still touches the shadow line renderer and then disables both renderers unconditionally. This can fail on a missing renderer. Setup should work when the main line renderer is absent, and only configure the line renderers that exist.

In the setup method, the shadow renderer's vertex count is set from `_chains.Count` before the `if (_lineRend)` check. After that block, `_lineRend.enabled` and `_shadowlineRend.enabled` are set to false with no guard at all. If `_lineRend` is null or destroyed, writing `enabled` on it fails. The shadow renderer is also sized even though the rest of its setup, the width, happens only inside the guarded block. So the main renderer's presence is checked in one place and ignored in others.

I'll move the `SetVertexCount` call and the two `enabled = false` assignments inside the `if (_lineRend)` block, next to the width setup that is already there. That keeps all line-renderer configuration behind one guard. The block already assumes `_shadowlineRend` exists whenever `_lineRend` does, so I'm keeping that assumption, though it probably deserves a look. `Update` likely reads these renderers as well and should get the same guard. A test should build the component with no main line renderer and check that setup runs without error. It should also check that both renderers still start disabled when the main one exists.